The service files under MelraTia.Core.Services.MyProject declare their Input/Output type aliases at file scope, above the namespace. The house style wants these aliases declared inside the namespace block, kept consistent across every service in this folder, so each file reads the same way.

Each service in this namespace, including the goal photo one, aliases Input to its specific input data type (here GetGoalPhotoInputData) and Output to its output type (GetGoalPhotoOutputData). It does this with file-level using directives sitting after the other imports and before the namespace declaration. That works, but it puts short, generic names like Input and Output in a file-wide scope. The style being applied keeps these aliases inside the namespace, next to the class that uses them.

I'll move the two alias lines into the MelraTia.Core.Services.MyProject block. I'll leave the fully qualified targets as they are. I'll keep the ordinary namespace imports at the top, since only the aliases are being relocated. The same edit has to go into every sibling service: the goal list, create, detail, category and Consulta services, among others. Each keeps its own Input/Output target types. The build should show that Input and Output still resolve to the same types in each class, with no ambiguity against any other Input or Output type that is in scope.